The EF entity classes under VALNEVIK.Huxley.Presentation.Entities.EF throw HuxleyDataException through a short, relative API name in their property setters. That name only works while nothing else visible from this namespace is also called API, so any new or imported API namespace or type can break the build or bind these throws to the wrong thing. These classes should keep throwing the same Huxley data exception with the same codes, however the surrounding namespaces change. They should also drop the Utilities.Collections import, which these classes probably do not use.

Several setters validate their input before calling SendPropertyChanging. The Amount and AmountForeign setters catch any exception from their check and rethrow it as API.HuxleyDataException with HUSVSE10012_DetectModelChangeException. The ReconciledDate setter throws API.HuxleyDataException with that same code directly, without a catch, when the date falls outside the SqlDateTime range. The sibling entity classes follow the same pattern with codes such as Range and InvalidDate. Each time, the compiler must resolve "API" starting from VALNEVIK.Huxley.Presentation.Entities.EF and walking outward. It also searches the using directives declared inside that namespace block, which includes VALNEVIK.Huxley.Utilities.Collections. The intended target is probably VALNEVIK.Huxley.API. Any API symbol found earlier in that walk would capture the reference instead, either an API namespace at an inner level or a type brought in through one of the usings.

I plan to write every one of these throws as VALNEVIK.Huxley.API.HuxleyDataException with VALNEVIK.Huxley.API.ExceptionCodes, and to remove the Collections using. That import is probably unused in these entity files, and it is one more place where a stray API could come from, though I still need to check that nothing in each file depends on it. I could add a namespace alias instead. Writing the full name keeps each throw site self-contained, and it avoids adding a new name to a scope that is already crowded. The arguments stay exactly as they are: the same exception codes, the same inner exception, and the same "Invalid Date" message with the offending value. Runtime behaviour should not change.

The same edit has to go into every entity class in this namespace that uses the relative form, and I will search the project so none are missed. A test should confirm two things. First, the project compiles. Second, setting ReconciledDate, or LastModified in its class, to a date before SqlDateTime.MinValue still throws VALNEVIK.Huxley.API.HuxleyDataException with the expected code and leaves the backing field unchanged. A failing check in the Amount setter should likewise still surface as that exception, with the original error as its inner exception.